Tunable-white actions can only be chosen when the target is a single tunable-white output. When the target is a tunable-white group, the tunable-white actions are missing from what can be offered. These are the colour as HSV or RGB, brightness, hue, ultradimmer colour temperature, colour temperature, the daylight schedule, and the brightness and temperature steps. A group should be able to receive the same tunable-white actions as a single output, so that users can program whole groups of tunable-white lights without working around it per output. Other action types should keep their current availability.

In this enum of actions, each tunable-white entry carries two attributes. One is a `ResourceLocation` pointing at its display string in ProSoftRes. The other is a `FunctionConstraint` that names which output functions the action applies to. The entries are RGBW_HSV, RGBW_RGB, SetBrightnessWhite, SetColorHUEWhite, SetColorTempUltradimmerWhite, SetColorTemperatureWhite, SetSchedualeWhite, TWB and TWTemp. Every one of them is constrained to `Functions.tunablewhite` alone. Whatever reads these constraints therefore probably filters them out when the target's function is a tunable-white group, `Functions.TWGROUP`. That is the gap users run into.

The attribute already accepts more than one function. The T_Down entry shows this with `FunctionConstraint(Functions.DIM, Functions.DIM_GROUP)`, and that looks like the same single-versus-group pattern used for dimmers. The simplest consistent fix is to follow it: add `Functions.TWGROUP` next to `Functions.tunablewhite` on each of these entries. I prefer this to special-casing groups in whatever code evaluates the constraint. A special case would hide the rule away from the declarations, and it would not match how dimmer groups are already handled. I also avoid a blanket "group inherits the single function's actions" rule, because I don't know that every single-output action makes sense for a group.

I only touch entries whose comments say they belong to the tunable-white provider. Nearby there are RGBFade and RGBSet, which are the RGB provider's, and SetOnMode, which is the ventilation engine provider's. None of them has a tunable-white constraint on it, so I leave them alone. TWInfrared is an alias of TWDIMLVL and has no constraint attribute here. Whether it should be offered for groups depends on TWDIMLVL's own declaration elsewhere in the enum, and that still needs a look. SetSchedualeWhite also has `AdditionalPropertieForAction` with TemperatureColor and HumanCentralicLight. That attribute stays as it is, but I should check that whatever shows those extra properties also works when the target is a group.

Several values are duplicates: SetOnMode and RGBW_HSV are both 158. If the constraint lookup works by reflecting on field names, the duplicates don't matter. If it looks up the member from the numeric value, then Enum.GetName may pick either member. I'll verify how the attributes are read, because a value-based lookup could already give odd results for single outputs, and adding TWGROUP won't change that.

The bigger open question is downstream. Once an action can be offered for a TWGROUP target, the code that turns actions into output bindings must know how to send each of these actions to a group. The enum only controls availability. I need to check that the tunable-white action provider, or its group equivalent, handles a group address for HSV, RGB, temperature, schedule and the step actions. Otherwise users would be able to pick actions that then do nothing, or fail.

For tests, I'd assert two things for each of the nine entries. First, the constraint lookup accepts both `Functions.tunablewhite` and `Functions.TWGROUP`. Second, it still rejects an unrelated function such as DIM, which pins down that no other function was allowed by accident. A test that builds the list of actions offered for a TWGROUP target should include these nine. The list offered for a single tunable-white output should stay as it is. A check that RGBFade and SetOnMode are still not offered for TWGROUP guards against the change spreading too wide.